The job tests reach the main menu and handle incoming links by calling framework internals directly. They show MainMenuViewModel through IMvxViewDispatcher, and they pass a link to UrlProcessor with the presenter. Neither is what a user or Android actually does. The tests should drive these flows through the same entry points the app uses: opening Home's side menu, and Android delivering a link in the app's scheme. That way the tests would catch breakage in those paths. The link test should also be labelled J25.

Today the tests open the menu with `Mvx.Resolve<IMvxViewDispatcher>().ShowViewModel(new MvxViewModelRequest(typeof(MainMenuViewModel), null, null))`. The privacy test does this, and so does `ShowMainMenu` in another test file. The link test calls `UrlProcessor.HandleNavigationResult` itself with the resolved `AppCore.IPresenter`. Both skip the Android-side code, which is where regressions would actually show. I want a Droid view type for each entry point. `MainMenuDrawer` wraps the view dispatcher and has an `Open()` method. It is registered as a singleton next to the presenter at setup, so the tests can resolve it. `LinkActivity.OnNewIntent(Intent)` takes the intent's data and posts it to UrlProcessor through `IMvxMainThreadDispatcher`, which keeps it on the main thread the way the real activity would run it. The tests then call these types instead of the internals. That means swapping `using MvvmCross.Core.Views` for `AppCoreUI.Droid.Views` in both test files.

One subtlety is the link test. Because the handoff now goes through the main-thread dispatcher, the navigation is probably not synchronous. The test already waits with `app.WaitFor<VendorMenuViewModel>()` and `AppSession.Until` before asserting on the restaurant, so that should still hold up. I still need to check that `Intent` and its ActionView constructor with a string resolve in the test project. The test should pin down that a `qualevel://menu/...` link lands on that restaurant's VendorMenuViewModel on a cleared stack. I'm renaming it with the J25 prefix to match the job numbering.